Undo and redo cannot bring a string property back to null. If a property such as DataFormat, DataSourceType, ConnectionString, TableName, Presentation or SQLCode started out null and the user then sets it, undoing that edit leaves the new value in place, and the callback hands back null. The history then loses track of the change. Undo should restore a property that was null to null, and redo should work the same way, so the document ends up where it was. Any other non-string payload should still be ignored as it is today.

Each undo/redo callback in this class, among them set_DataFormat, set_DataSourceType, set_ConnectionString, set_TableName, set_Presentation and set_SQLCode, guards its body with an "o is string" test. That test is false for null. When the payload is null, the callback skips the assignment and returns null. The doc comments say this outright: a null argument leaves the current value in place. So when the stored previous value was null, undo does nothing, and the null it returns likely gives a later redo nothing useful to reapply.

The fix is to let null through the guard, so the check becomes "o == null || o is string". Inside the body, the cast (string)o is fine for null. The inequality comparison with the current field also works with null, and the swap and event then run as they do for any string. I'll keep the explicit null test rather than switching to the "as string" pattern some other callbacks use. With "as string", any non-string payload would silently become null and clear the field. Here I want a non-string of another type to stay a no-op that returns null.

The comments have to be corrected along with the code. Several of them describe the old null behaviour, so I'll drop those sentences or reword them to say that a string, null included, returns the old value, and that another type returns null unchanged. The same pattern appears in sibling classes, including the "as string" variants such as set_Text, set_RuleString, set_BaseString and set_Code. Those need the matching change so that all of them behave alike. Other callbacks in the project probably need the same review.

One edge case: restoring null when the field is already null. This still returns the old value, null, exactly as an unchanged string does, because these callbacks return the previous value even when nothing changed. Tests should check three things. First, setting a null-initialised property and then undoing it brings it back to null and raises the replace event. Second, redo brings the value back. Third, a payload that is not a string still returns null and leaves the field alone.